The security helper only works when the product is installed in its standard install folder, because it loads the ZalviRo C++ security assembly from there at startup. When the code is hosted or deployed anywhere else, that fails. The helper should use the copy of the assembly the library already references.

Today StaticCtor creates a SettingsFolders instance and asks it for GetRENRINOInstallFolder(). It joins that folder with ZalviRo\ZalviRo.Core.Cpp.dll and loads the file with Assembly.LoadFrom, and the comment says this is deliberate, to avoid the probing path. That ties the helper to an install-folder lookup and a file at one fixed relative path. A deployment without that layout breaks as soon as the type is touched. LoadFrom can also bring in a second copy of the assembly next to one the application already loaded. I could keep LoadFrom with a fallback path, but the library can reference ZalviRo.Core.Cpp directly, so I take the assembly from typeof(SecurityHelper).Assembly. The project reference to ZalviRo.Core.Cpp still needs to be added or confirmed.

I keep the GetType/GetMethod lookup of GrantAccessOnCurrentProcessAndThreadToSID so that callers stay untouched. GetMethod still returns null if the name or the binding flags stop matching. The SettingsFolders usage and the Path import may become unused and should be checked. A test should confirm that the static setup produces a non-null method handle on a machine with no install folder configured.